The field-dispatch methods in the API data-contract classes wrap their switch expressions in redundant parentheses, such as `switch ((fieldId % 10))`. This is noise that analyzers flag and that makes the dispatch code harder to read. The wanted result is the same dispatch written without the extra parentheses, with behaviour left exactly as it is.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on the last decimal digit of `fieldId` and then compare the full id, for example 3496912 for `resp`. The switch expression has a doubled pair of parentheses. The outer pair already belongs to the switch syntax, so the inner pair adds nothing. Dropping it cannot change how `fieldId % 10` is evaluated or which case runs. Other contract classes have the same pattern in `getElementInstance` and similar methods, and they need the same cleanup so the style stays consistent. A few cast the modulo result to `int`, which is already `int`, or wrap an argument such as `((fieldId))`.

I am keeping the change narrow on purpose. The inner conditions like `if ((fieldId == 3496912))` and the casts such as `((GenericResp)(fieldValue))` also carry extra parentheses, but touching them widens the change with no gain. The switch-on-digit scheme stays as it is. No new test is needed. The existing round-trip tests for get, set, field definitions and attributes should pass unchanged, and that is what confirms the dispatch still resolves every id as before.